The fuzzy enum parsing routine always reports a match, even when the input shares no words with any enum value: it falls back to the first value. Input that matches nothing should be reported as not parsed, so callers can tell a real match from a guess.

The method splits each enum name into words with AddSpacesBetweenCases, then counts how many of those words src contains. It keeps the option whose count beats the best so far, skipping any option where `current <= count`. Because count starts at -1, the first option always passes with zero matching words. The code after the check probably records it as the result and sets valid, so every input parses. The existing comment even says so. That makes the return flag meaningless for unrelated input.

Starting count at 0 instead of -1 means an option must match at least one word to be chosen. Ties still go to the earlier enum value, because the strict comparison is unchanged. When nothing matches, result stays `default(TEnum)` and valid stays false. I'll rewrite the comment to say this. I still need to check whether any callers depend on the old always-succeeds behaviour. Tests should cover three cases: input with no shared words returns false, a single shared word selects that value, and a tie picks the earlier value.